In the total score tab, if I switch to another course while a load is still running, the panel ends up empty. The switch is dropped, so the newly selected course never appears. Whatever course is selected when a pending load finishes should end up displayed.

UpdateCourseTotalScore guards with IsBusy, so a navigation that arrives during a load returns at once and is not queued. The running load captures currentCourseId before its await. After the await it clears StudentStores, and if CurrentCourse.Model.Id has changed it returns early. The result is an empty panel, and nothing ever loads the course the user switched to. I don't want to drop the IsBusy guard and allow overlapping loads. The mismatch check already tells me exactly when the data is stale, so I record that outcome in a local. In the finally block, once IsBusy is cleared, I call the method again. That second pass reads the current course fresh. If the user switches yet again during it, the same path repeats.

Dropped navigations that don't change the course still aren't retried, which is fine. The test needs to block the load for course c1 with a ManualResetEventSlim. While that is blocked, it sets CurrentCourse to c2, fires OnTabNavigated, and then releases the block. It should wait until two requests have gone out and IsBusy is false. Finally it asserts that the single student shown is s2, which comes from the c2 response.